In the ship sale payout code, the variable holding the amount left after the imperial tax is named `imperial`. The name suggests the tax itself, not what remains after it. Rename it so the owner-share and booker-payout logic reads correctly and is not misread by the next person changing it.

Right now the sale total is scaled by `mods.PayoutMultiplier` and `policy.PayoutMult`, floored, and then multiplied by one minus `_config.Market.ImperialTax` and floored into an int called `imperial`. That value is what the crown leaves behind, not what it takes. Yet it feeds `OwnerShare` as the post-tax total, and `imperial - share` is converted into the booker's coins. The comment directly below already calls it the post-tax total. So the name contradicts both the comment and how the value is used. Someone could easily "fix" it into a tax amount and break payouts.

I am renaming it to `postTax` and updating the two places that read it. The arithmetic, the floor and the int cast all stay exactly as they are, so payouts are unchanged. No test should need updating. Any existing payout tests should keep passing as they are.